Group pricing (ریالی کردن گروهی) always rejects shop transfers (نقل و انتقال فروشگاهی) with "امکان ثبت معکوس وجود ندارد", even for the kind that should be allowed. Shop transfers should be blocked only in the same case where shop remittances are, and otherwise priced normally.

The guard in the pricing form's OK handler reads as dcidDomain != 1 && remittance-to-shop || shop-transfer. Because && binds tighter than ||, a shop transfer hits the "reverse entry not possible" message whatever dcidDomain is. Only the remittance check actually depends on dcidDomain. The intent is plainly that both operations are refused only when dcidDomain != 1. So I'm parenthesising the two enum comparisons together rather than adding a separate branch for transfers, which keeps the existing message and return path unchanged.

The regression test opens the group-pricing form and binds cbo_Amaliat to a single shop-transfer row. It picks the second entry in cboKind, which probably yields dcidDomain == 1, and clicks OK. It should pin two things. First, a query filtered on that dcDomainType with a date range is issued within the timeout. Second, the "امکان ثبت معکوس وجود ندارد" message never appears.